The publish validation leaves its schedule web service clients open after every check, so channels pile up until they time out. A failure inside the manual-task check is only logged, and the publish goes ahead as if the check had passed. When a RUMS trigger task such as 52 is in the published schedule but has been removed from the draft, the trigger comparison breaks instead of cancelling with the usual "Task ID: 52 is missing from the Draft Schedule." message and PMO email. Each check should release its service connection, fail closed, and report a missing task cleanly.

Today almost every validation method here creates a poolIpmSchedClient and never releases it. HasManualTasks, CheckForBaselineUpdates, CheckRUMSTriggerTasks, CheckForRevisionUpdates, SetRequiredBaselines, UpdateActualsQueue and UpdateDraftScheduleForCodesThatRequireApproval each have a finally block that logs the end and then stops, the main publishing path's finally ends by disposing projContext, and the PE-only check has no finally block. The client is left open whether the call succeeded or failed. On a busy publish queue these channels probably linger until their timeout and use up server-side sessions.

I want each of those finally blocks to release the client on every outcome. A plain Close is not enough: Close on a channel in the Faulted state throws. Inside a finally, that exception would replace the real error the catch block just logged or rethrew. For the same reason I am not using a using block, because Dispose calls Close. So the rule is to Abort when the state is CommunicationState.Faulted and Close otherwise. This needs System.ServiceModel. In CheckForBaselineUpdates the client can apparently still be null when the finally runs, probably because it is built inside the try, so that one gets a null guard. The other methods appear to build the client before the try, but I should confirm that for each one so the finally never touches an unassigned client. The project-changed handler in the other file gets the same treatment for its ipmClient, and it now logs the exception as well as the project name.

HasManualTasks currently catches everything, logs "Error in HasManualTasks - " plus the message, and returns bHasManual. That means a service failure reads as "no manual tasks" and lets the publish through. A check that could not run should not count as passing. I will rethrow so the failure reaches OnPublishingRemote, which should cancel the publish, and HasMultiResource will do the same in its own file. The finally still writes the EndLog line before the exception leaves. I need to check that OnPublishingRemote really turns a thrown exception into a cancellation and does not let the publish through.

In CheckRUMSTriggerTasks, the flags bDraft52TExists, bDraft51TExists, bDraft52Exists and bDraft51Exists are set only from pubTasks. The code that follows looks the task up in draftTasks on the assumption that it is there. When the PM has removed a 52 task from the draft, that lookup probably fails, and the method ends on the exception path instead of a clean result. The fix is to require the task in both pubTasks and draftTasks before comparing it. I will not make this method report the missing task itself. CheckForRevisionUpdates already produces the "is missing from the Draft Schedule" message and the PMO mail. Handling it in both places would duplicate the cancel reason, or leave two wordings to keep in sync. Skipping the comparison lets that existing report be the only one.

One edge case: the name match uses Contains with "52-" and "52T-". The new draft check uses the same patterns as the published check, so the two sides stay consistent. Another: if only 51 is present in both schedules and 52 is in neither, the 51 comparison still runs as before.

The test for the missing-task scenario should gain a second project. Its published schedule holds 51-Start and 52-Design, and its draft holds only 51-Start, so a trigger task remains while 52 is gone. Publishing it must cancel. The cancel reason must contain "Task ID:  52 is missing from the Draft Schedule.", and the log for that project must show a mail to Variables.PmoEmail containing "is missing from the Draft Schedule". This shows that the RUMS check no longer fails first and that the revision check's report still goes out.